The test harness's tap command fires a button's click handler even when its Button component is disabled, so tests can press things a real player cannot. The watch-ads test also checks the button's enabled flag directly instead of its behaviour. Taps on disabled buttons should be refused, and the test should show that pressing the ad button during its cooldown grants nothing.

Today the tap path in Player looks up the target's Button, throws if there is none or if it is not interactable, and then invokes onClick. It never looks at button.enabled, so a disabled button still runs its handler. The ad test works around this by asserting that watchAdsBtn's Button is not enabled, which pins an implementation detail rather than what the player experiences. I want tap to reject a disabled button with its own message, placed next to the interactable check so both are tested before onClick runs.

With that guard in place, I rewrite the test around behaviour. The first reward comes from tapping watchAdsBtn alone, and the gem count goes up by 2. Inside the 20-minute cooldown a second tap must leave the gem count unchanged. I need to confirm how Harness.Type reports a refused tap so this step does not abort the test. After that, the 500-coin option still has to pay out, and WatchAdsSuccessNum has to reach 2.